The red-envelope (hongbao) configuration loads its four integer settings into the wrong properties. Whatever the data says for the item count shows up as the particle function ID, and the male and female back-item IDs are swapped. The values are still read; they just land in the wrong place. As a result, hongbao rewards, back items and particle effects use the wrong numbers. Thrift field 1 should be the item count, 2 the male back item, 3 the female back item and 4 the particle function. Saving the config back out must use the same numbering.

Right now HongbaoConfig's Read maps field 1 to ParticleFuncID, 2 to BackItemIDFemale, 3 to BackItemIDMale and 4 to HongBaoItemNum. Write emits the same pairs under the names "particleFuncID", "backItemIDFemale", "backItemIDMale" and "hongBaoItemNum". Because Read and Write agree, a round trip through this class looks fine. The trouble shows up when the data comes from the config producer, whose numbering is the reverse: 1 is hongBaoItemNum, 2 is backItemIDMale, 3 is backItemIDFemale and 4 is particleFuncID. Every value arrives intact but gets stored in the wrong property.

The root cause is that the ID-to-member table in this class is inverted. The private fields, the Isset struct members and the property declarations all follow that same reversed order, so the layout of the class tracks the bad mapping. The sibling classes changing alongside it show the same pattern. NoviceAvatar has sex and iD swapped at IDs 2 and 3. MarryFireWork, NPCAvatarInfo and MaterialInfo each have their two fields swapped at 1 and 2. RechargeCurrency has Switch and currency swapped. This looks like one systematic ordering error across many generated config structs, not a one-off typo. I should still check the remaining config classes for the same inversion.

I could fix only the two switch statements and leave the declarations alone. Instead I'll reorder the fields, the Isset flags, the properties, the Read cases and the Write blocks together, so each member sits in ID order: hongBaoItemNum, backItemIDMale, backItemIDFemale, particleFuncID. That keeps the class easy to check against the data definition, and it matches how the sibling classes are being fixed. Write must change in step with Read. If it didn't, anything serialized by this class would still carry the old numbering and would disagree with the producer.

All four fields are I32, so the type checks in each case stay as they are. A field whose type doesn't match still falls to the else branch. IDs outside 1–4 still reach the default handling. The only setting that keeps the same meaning before and after is none: every field's ID changes. Any blob previously written by this class's own Write, such as a cache or saved file, would decode differently after the fix. I need to find out whether such data exists and, if so, whether it has to be regenerated. Code that consumes these properties by name shouldn't need changes, because the property names and types stay the same. Only what they hold changes.

Beyond this file, the other affected config classes need the same treatment in the same change. Otherwise the set of tables is left half-consistent. Any code that worked around the swapped values, for example by reading BackItemIDFemale where a male item was meant, would break once the mapping is correct. I should search the callers of these properties for such workarounds.

A test should build a Thrift payload by hand with distinct values at IDs 1 through 4, say 10, 20, 30 and 40. After Read, it should assert HongBaoItemNum is 10, BackItemIDMale is 20, BackItemIDFemale is 30 and ParticleFuncID is 40. A second check should serialize an instance with those properties set and confirm each value is written under the expected ID and name. The test should also confirm that Write skips unset fields, so the per-field Isset flags are set only for properties that were actually assigned. The same style of test fits each sibling class.